When a batch or serial number is picked on an inventory transfer, it is not posted with the transfer. The scanner gets a thin copy of the cached document without the lines' batch and serial sub lines. When that copy comes back to put-away and gets stored again, the batches and serials are lost. Picked batches and serials must reach the posted transfer.

Today GetCachedBO hands out a deep clone with every child property's SubLines cleared, so the client never carries the batch or serial sub lines. UpdateBO stores whatever object it is given under its BOCacheKey. So when the put-away step stores the thin copy it received, that copy replaces the full cached document, and the sub lines are gone before the transfer is saved.

I want the service to recognise its own thin copies without adding a marker to the BusinessItem model. A ConditionalWeakTable keyed on the returned instance does this and drops entries once a copy is no longer referenced. In UpdateBO, if the incoming object is a known thin copy, I swap in the cached document through GetCachedBO first. I still need to check that this path really yields the full cached version and not another thin one. The put-away controller also has to fetch the cached BO at the start, so its lines come back with their sub lines. The stock transfer save then has to turn sub lines that have a DistNumber into batch and serial rows. Two tests should cover this: one picks batch PC-2024-B, the other picks serial X5-0002, and each asserts the choice survives DoPutAway onto the posted line.